Live single-frame requests currently build a URL that carries the user's login and password in its query string. The URL should carry only the frame parameters: resolution, channel, user type and the one-frame flag. Credentials should travel with the request itself rather than inside the address.

Right now CreateOneFrameRequestUrl reads User and Password from serverConnectionParams and puts them into the /mobile query as login and password. It then appends resolutionx, resolutiony, channelid, usertype and oneframeonly=true. That mixes authentication into an address that may get stored or displayed anywhere the URL goes. I'll drop the login and password parameters and keep everything else, including the usertype from GetUserType(). I'll add a short comment saying the credentials belong to the request sent by ReceiveVideoFrameAsync.

That only works if ReceiveVideoFrameAsync actually attaches the credentials, for example as an authorization header. I still need to check that, along with whether the server's /mobile endpoint accepts credentials that way. CreateOneArchiveFrameRequestUrl probably builds a similar query and needs a look for consistency. A test should assert that the generated one-frame URL contains no login or password parameter and still has the resolution, channel, usertype and oneframeonly values.